On the allocation form the editing panel does not respond. The save button does nothing. The cancel button leaves the confirmation panel open and the grid disabled. The amount and percentage boxes do not turn yellow on entry or back to white on exit. Non-numeric input is not cleared when the user leaves a box, the total is not recalculated, and Enter does not move on to the next account field. Separately, a newly inserted allocation row takes the selected row's table instead of the one it was meant to get. All of these should work as intended.

The form already contains the handler bodies. HandleSaveClick calls SaveRow2 in add mode and the other save path otherwise. HideEditorAndEnableGrid hides panRichiestaConferma and re-enables datPrimaNotaVoci. HighlightField, HighlightInput and HighlightValue paint the sender yellow. OnFieldLeave paints it white and blanks non-numeric text so that CalculateTaxableAmount sees an empty field. RecalculateTotal does the same for the percentage box. The three Enter-key handlers move focus to txc_ccg_conto_dare_cliente, txc_ccg_conto_dare_iva and txc_ccg_conto_avere_cliente. None of these subs is attached to an event, so none of them ever runs. That one cause explains every symptom on the panel.

I'll attach them declaratively, with Handles clauses on the subs themselves. Button8.Click goes to save and Button4.Click to hide-and-enable. TextBox5 and TextBox4 Enter go to HighlightField. TextBox5, TextBox3 and TextBox4 Leave share OnFieldLeave. TextBox6 gets HighlightInput, FocusNextFieldOnEnter and RecalculateTotal for Enter, KeyDown and Leave. TextBox3 gets HighlightValue and FocusSubmitOnEnter. TextBox5 KeyDown goes to FocusNextOnEnter. I prefer this to AddHandler calls in the constructor or Load. The wiring then sits next to each handler, it can't run twice if Load fires again, and it matches how the sibling forms (DataEntryForm, GridEditorForm) are getting their events attached. The catch is that Handles only compiles against fields declared WithEvents. I still need to confirm that Button8, Button4 and TextBox3 through TextBox6 are such fields in the designer partial and not aliasing properties like the ones that map datPrimaNotaVoci onto DataEstrattiConto.

I also have to search the form for any existing AddHandler on these same controls and events. If one exists, adding Handles would fire the handler twice. For the Enter and Leave handlers that is harmless, but a double SaveRow2 on a single click is not. Which physical box is which also needs a check against the layout. The RecalculateTotal doc comment speaks of txt_percentuale_da_assegnare, and I'm assuming that is TextBox6. If that assumption is wrong, the percentage logic would run on the wrong box.

The second defect is in the row-insertion code. According to its own comment, a Tabella assignment from the local tabella overwrites the "Conti" value set just before it, so the new row inherits the selected row's table. Dropping that assignment lets "Conti" stand. I'll leave the neighbouring assignments alone, since ValoreDare still comes from the row above's percA and ValoreAvere from valoreDare. The comment notes that rowIndex - 1 needs a row above the selection. That precondition is unchanged and still worth keeping in mind when inserting at the top.

One edge case is the Leave order. OnFieldLeave clears the text before anything downstream reads it, and RecalculateTotal sets the percentage only when the box is numeric. Once the handlers are live, a user who types letters and tabs away sees the box emptied. That is the intended behaviour, but it is new to anyone who has only used the dead panel.

Tests should pin down these behaviours. Clicking Button8 in add mode reaches SaveRow2 exactly once. Button4 hides panRichiestaConferma and enables the grid. Entering TextBox3, TextBox4, TextBox5 or TextBox6 makes it yellow, and leaving makes it white. Non-numeric text in those boxes is cleared on leave. Enter in TextBox5, TextBox6 and TextBox3 moves focus to the matching account field. A newly inserted row carries "Conti" in Tabella whatever the selected row holds.